In the print offset loading code, the collection of child elements under "PrintSetParameters" is held in a variable named `node`, which reads like a single XML node. Rename it so the name says it is the child collection, with no change in behaviour.

The code loads PrintSetParameter.XML, selects the "PrintSetParameters" element, and stores its ChildNodes in a variable called `node`. It then loops `foreach (XmlNode childNode in node)`. So "node" is actually a list, and the loop variable is the single node. That reverses what the names suggest, and a reader can easily think `node` is one element. I'll rename it to `childNodes`, which matches the property it comes from and sits well next to `childNode`. The comment above the loop already explains the odd parts: only the last child counts, and X and Y are read by attribute position.

Only the declaration and the foreach source use this name, so the rename touches just those two spots. I won't touch the loop body, the overwrite-per-pass behaviour, or the null handling of `xn`. Those are separate questions and would change behaviour. No new test is needed beyond checking that it still builds and that the addx/addy values read from the same XML come out unchanged.